In the reduced test scenes, some zombie spawn points are hidden from the player behind the two walls. Shots aimed at a fresh zombie can then hit a wall, and the fight and level-end tests cannot play the level as a player would. Every spawn point should be in the player's line of sight. Each friend's route waypoint should also sit where its node number says it does.

The scene builder places two long walls: a 2×3×12 slab at (15, 1.5, 0) and a 12×3×2 slab at (-15, 1.5, 10). Eight spawn points sit on a ring of radius 40 and two escape points on a ring of radius 60. Slabs that long probably cross the straight lines from the player to one or more spawn points. Tests that aim at a zombie's head or abs and fire then hit concrete and not the zombie. I still want walls, so the scenes keep some cover. So I replace the slabs with two small 3×3×3 cubes at (5.7, 1.5, 13.9) and (-13.9, 1.5, -5.7), set in the gaps between those sight lines, and I note that in a comment. I should confirm the angles against how Ring spaces its points.

The friend's route waypoints currently take their z from the index in the route (3 + 4·(i+1)). That only matches the node's name when the route is 1, 2, 3… in order. Using the node value n itself keeps the name and the position in step for any route.

A test should cast a ray from the player to each spawn point and find no wall in the way.